The enrollment sync stores Enrollment.Status as bare numbers, so nothing in the model says what each value means. Give the statuses it writes (dropped and enrolled) readable names. Also let callers build a work item for a term by listing its blocks directly, without first making an array.

Today the model class with Credits, Term and Block has no name for the status values the sync writes, so 0 and 1 appear as raw numbers. I am nesting a status enum, with Dropped = 0 and Enrolled = 1, inside that class. I keep it nested because a top-level EnrollmentStatus now exists with Active = 1, meaning an enrollment that can be charged. A second top-level type would clash with it or be confused with it. These numbers are persisted, so they must not shift, and Enrolled has to stay equal to Active. The sync interactor also needs updates: Result.Ok becomes Result.Success, and Enrollment gets an alias to the entity type, probably to resolve an ambiguous name.

WorkItem(string term, Block[] blocks) forces callers to build an array. Marking the parameter params keeps existing array callers compiling. Calling it with only a term then yields an empty Blocks array, not null, which is probably fine but should be checked. Tests should pin Dropped as 0 and Enrolled as 1, and WorkItem built from zero, one and several blocks.